The parameter classes in the EVRALIX.EFDC.Parameter namespace spell their array types as the framework name `Float32` (`Float32[][][]`, `Float32[]`, `new Float32[n]`), while nearby code in the same methods already uses the `float` keyword (for example `float depth_`). This mix makes signatures harder to scan and compare across overrides like GetIC, SetIC, GetValues, GetLayeredValues and GetVerticallyAggregatedValues. I want these classes to use `float` consistently in method signatures and locals, with no change in behaviour, so the parameter code reads in one style.

Right now this tracer-style parameter class declares its overrides with `Float32` arrays: GetIC returns `Float32[][][]`, SetIC takes one, GetLayeredValues and GetVerticallyAggregatedValues return `Float32[][]`, and locals such as `values_`, `depth`, `BELV` and the per-class `new Float32[nCells]` all use the framework name. In C# `float` is only an alias for `System.Single`, which is what `Float32` denotes here, so the code already compiles to the same types. The problem is purely readability and consistency: sibling classes mix the two spellings, sometimes inside one method where `Float32[] depth` sits next to `float depth_`.

I'm going to swap every `Float32` for `float` in these signatures and locals and leave the logic alone. I considered adding a `using` alias or leaving the signatures and only touching locals, but half-measures keep the inconsistency, and an alias would just move the odd name around. Since these are `override` methods, the spelling doesn't have to match the base declaration textually — the type identity is what counts — but it makes sense to change the base class and the other derived parameter classes in the same pass so that every override in the namespace reads the same. That means the water-depth, rainfall, evaporation and temperature classes get the same treatment on GetValues, GetTimeSeriesValues, GetPlanViewValuesHF, GetIC and SetIC. The base class and the Results and Output readers (GetWaterDepth, GetBottomElevation, ReadData) still need a look, and converting them too keeps the style the same on both sides.

I leave `Double` and `Int32` parameters as they are; converting them is a separate, wider sweep. Nothing about control flow changes: the check that returns null when `lyrOpts.ClassOption > m_NC`, the bottom-elevation read when `LegacyLayerOption() == -3`, the ArrayResize.Resize2D call and the per-class loop stay exactly as written.

Testing is mostly the build itself: if any override now mismatched its base, compilation would fail. Beyond that, existing tests on GetIC/SetIC round-tripping and on layered and vertically aggregated values should pass unchanged, since the runtime types are identical. A reflection check that return types are still `System.Single` arrays would pin it down if wanted.